The update check misbehaves in two ways. First, when the update server answers with something that is not a manifest, such as an HTML maintenance page returned with status 200, the check does not end cleanly with a readable failure. It should report a failed check with the message "Guncelleme yaniti okunamadi." Second, the manifest's publication time should come back as the same UTC instant the server sent, whatever the machine's local time zone. Users and support should see a clear failure and a correct release date.

Right now, after a successful HTTP response, CheckForUpdateAsync passes the body straight to ParseUpdateResponse. When the body is an HTML page, the JSON parsing inside probably throws a JsonException. Nothing catches it at that point, so the exception either escapes the check or ends up in a generic handler further out. I will wrap that single parse call, catch JsonException only, and return an UpdateCheckResult with Success false and the fixed message. That keeps real bugs visible, and it sits before Channel is set, so the early return does not touch it.

The date helper currently calls DateTime.TryParse with no culture and no styles. An ISO string ending in Z is then converted to local time, and SpecifyKind(Utc) stamps the local clock value as UTC. On any machine that is not at UTC+0 the time comes out shifted. Passing AssumeUniversal | AdjustToUniversal keeps the instant in UTC, and it also treats strings with no offset as UTC. Adding System.Globalization supplies DateTimeStyles. The existing SpecifyKind call stays in place and does no harm.

For tests, the manifest fixture should include publishedAtUtc "2026-03-01T08:00:00Z", and the happy-path test should assert that PublishedAtUtc equals that exact UTC DateTime. A new test should serve an HTML body with status 200 and assert that the check fails with exactly "Guncelleme yaniti okunamadi.". I still need to look at whether other callers of ParseUpdateResponse need the same guard.